The voucher preview for a chosen period counts too much. A voucher stamped exactly midnight on the day after the last shown day still lands in the list, so its totals spill into the next period. Also, if loading the vouchers fails in the background, the user sees no explanation. The preview should cover only the selected days and should report a load failure clearly.

The background query selects type-12 vouchers with f_sanad_date BETWEEN @first_date AND @end_date. The comment above it says end_date is set by cboPeriod_SelectedIndexChanged to the day after the last day shown. BETWEEN is inclusive at both ends, so a voucher dated exactly 00:00 on end_date is counted here and probably again in the following period. I want a half-open range instead: greater-or-equal first_date and strictly less than end_date. The other way would be to move end_date back by a tick where the combo sets it. But other code may rely on end_date meaning "next day", so I keep the value as it is and only change the comparison. The comment also needs updating so it no longer says the end is included.

In backgroundWorker1_RunWorkerCompleted, a failure in DoWork surfaces only as e.Error, and the handler goes straight on to read listresult. That list is probably partial or stale at that point. On error I'll clear the grid as now, reset listresult to an empty list, hide progressBar1, show e.Error.Message through the existing message dialog, and return. A test should pin down both sides of the boundary: a voucher at exactly end_date 00:00 is excluded, and one at first_date 00:00 is included. A forced query exception should leave an empty grid and show the dialog.